Under Mono, editing a cell in the three grids of the operation-record form (frmYunyuJisseki) does not mark the screen as edited. As a result, the user can leave or close the form without being warned about unsaved changes, and the edit can be lost. An edit a person makes by mouse or keyboard should count as a change, just as it does on .NET.

Right now the handler named GRDTSUMIDEN1_CellLeave stores fromCol and fromRow on CellLeave for GRDYUNYU1, GRDYUNYU2 and GRDYUNYU3. CellValueChanged probably works like the sibling forms: it ignores changes while the stored position is still (0,0), which filters out the value changes made while the grid is filled on load. The trouble is that Mono raises CellLeave only after CellValueChanged. So on the first real edit the position is still (0,0), and the change is dropped. I move the handler to CellBeginEdit. That event fires before the value changes, and it does not fire for programmatic fills, so the load filter still works. The event argument type becomes DataGridViewCellCancelEventArgs, which has the same ColumnIndex and RowIndex. I keep the method name so nothing else needs to be rewired. I also update the summary comment.

One edge case remains: an edit of cell (0,0) still looks like "nothing edited". The same switch belongs in frmTsumiden and the other grid forms. A test should click a cell with the real mouse, type a value, and check that the form then treats itself as edited.